The main menu has two problems. If no black screen is assigned, startup never runs its start-up work and then breaks on the null object. The R+T all-clear shortcut only fires when both keys go down in the same frame, which is nearly impossible by hand. Startup should work without a black screen, and the shortcut should fire whenever R and T are held together.

When blackScreen is null, the setup code calls StartCallback() directly. StartCallback is an iterator, so that call builds an enumerator and runs none of its body. Execution then falls through to blackScreen.SetActive(true) and fails on the null reference. The existing comment already notes both faults. The fix is to run StartCallback through StartCoroutine and return right away, so the fade code never touches the missing object. I keep the fade path as it is when blackScreen exists.

The shortcut test is GetKeyDown(R) && GetKeyDown(T), which needs both presses in the same frame. I want it to fire when either key goes down while the other is held, so I check GetKeyDown on one key with GetKey on the other, in both orders. A plain GetKey on both keys would fire every frame while they are held, and the toggle would flip over and over. The menu test should cover three cases: holding R across a frame and then pressing T, pressing T then R, and pressing both in one frame. In the first and last cases AllclearBtn should toggle once, and pressing T then R should leave it as it was.